Judge texture loading and transition-band setup parse a part number from each renderer's name, but they skip the wrong number of characters. Names of the form "ObbevanPart" plus a number make the parse fail, so these steps throw. They should read the number correctly.

The texture loader and PrepareBands both call int.Parse on renderer.name.Substring(9). The outfit overlay code finds renderers by the name "ObbevanPart" plus a number, so the prefix is longer than nine characters. Substring(9) therefore leaves the last letters of the prefix in front of the digits, and int.Parse throws. That breaks the switch that picks a texture per part, the body check (part == 8) in PrepareBands, and the overlay filter that picks parts of 20 and up.

Writing a bare 11 would work, but it hides why the number is what it is. I'll use "ObbevanPart".Length, which matches the literal the overlay lookup already uses. I'll also update the comment so it no longer says "character 9". I'll fix all four call sites the same way. A name that lacks the prefix still fails, because there is still no prefix check. The comment keeps saying that any other name throws. Tests should check that ObbevanPart10 at stage 0 maps to 00000007BE63.png. They should also check that ObbevanPart8 counts as the body, and that ObbevanPart20 and ObbevanPart21 overlay onto parts 8 and 5.